Encrypting or decrypting an XML settings file through FileProtection can fail without any sign. EncryptXMLFile still returns true when the file is missing or the write fails, and nothing is logged. Callers need failures reported and logged so they do not assume the file was encrypted.

Right now EncryptXMLFile wraps everything in a catch that swallows the exception and falls through to return true. A missing input file therefore looks like success. The streams are also closed by hand, so an exception partway through leaves fsCrypt, the CryptoStream and fsIn open. A leftover _dse temp file is then still locked. I'm putting each stream in a using block so they are released on any path. In the catch I log "Error in EncryptXMLFile function" through m_objLogFile and return false. The decrypt path gets the same using treatment and should log "Error in DecryptXMLFile function". I still need to check what it returns on failure.

The existing round-trip test should assert that encryption now returns true. A new test should call EncryptXMLFile on a path that does not exist, expect false and check the log. It should then encrypt a real file, cut one byte off the ciphertext, and expect DecryptXMLFile to return null with the decrypt error in the log. A ciphertext that is short by one byte probably breaks the padding. I need to confirm that it gets past CanReadAsEncrypted and actually fails inside the CryptoStream.